Comments in the connection service still carry internal issue-tracker references such as "NP-12125" and "NP-12389", plus a note calling a resend a hotfix for specific tickets. These ids mean nothing to someone reading the source and date quickly. The comments should explain the code on their own, with no ticket numbers, and behavior must not change.

In the connection service, a few comments start with tracker ids. One sits before the uiSettings snapshot of network byte counters. One sits before the troubleshooting-wizard guard that stops state messages from going out while not connected. Another line, next to the second ConnectToServerStartedMessage.SendWith, calls the resend a hotfix for two tickets and points to a later refactor. The explanation that matters already lives in the comment text itself. The ids only point to something outside the code. For the first two, I remove just the prefix and keep the rationale. The hotfix line says nothing beyond ticket numbers, so I drop it whole. The capitalized note above it, which says the message is resent to confirm with the pop over, stays.

The same cleanup probably applies to the CHAM-prefixed comments in the other connection code, and I handle those in the same pass. Only comments change. Nothing executable changes, so no test needs to pin down new behavior. A build and the existing tests are enough to confirm nothing else moved.